The data adaptors and other library code refer to PML value types by short names like Int, OctString, Counter, Ticks or Null. The type enumeration only exposes the Asn-prefixed names, though, and it has no members at all for null, UTF-8 strings, or PML binary, primitive and constructed values. Code using those names doesn't compile. Make the enumeration accept those names so the adaptors build and can type every value they read.

Right now the enumeration ends at V3EndOfMibView = 0x82 and names its SNMP types only in the Asn style (AsnInteger, AsnOctetString, AsnOid, AsnBits, AsnIPAddress, AsnCounter, AsnGauge, AsnTimeticks, AsnOpaque). The adaptors, and probably the new PmlValue class that stores a PmlType next to its raw bytes, use different spellings. I could rename the existing members, but other code probably still depends on the Asn names. So I'll add aliases that reuse the existing values (Int = AsnInteger and so on). That keeps both spellings valid and the numeric values the same. I'm doing the same thing in the device-identification and variable-source enumerations.

The new kinds need real values. I'm using 0x05 for Null and 0x0C for UTF-8 strings, matching the ASN.1 tags. The PML binary, primitive and constructed types get 0x68, 0x69 and 0x6A, and I still need to check that these don't clash with any existing member. One catch with aliases is that Enum.ToString and Enum.GetName don't reliably say which of two names sharing a value they return. Anything that formats or parses these names deserves a look. A test should pin down that each alias equals its Asn counterpart, and that the five new members keep the values above and stay distinct from the existing ones.